The user-store API class and the update API class each carry their own private copy of the same small helper. It turns the answer of an operation that returns no body into an ApiResponse that keeps the status code and headers and sets Data to null. Duplicated plumbing like this drifts over time: a fix applied to one copy tends to miss the other. We want one shared place that defines how a "no data" answer looks, and every void-style operation should use it. The public behaviour of the API methods must stay exactly as it is.

In the user-store API class, every operation that returns nothing goes through a private static method named Void. These are DeleteAllUserStoreValues, DeleteUserStoreValue and PutUserStoreValue, each in a sync WithHttpInfo form and an async WithHttpInfo form. Void takes an ApiResponse<Object> and builds a new ApiResponse<Object> from the same StatusCode and Headers, with null data. The update API class defines an identical private Void and uses it for AbortUpdate, sync and async. So the same rule, that a void answer keeps status and headers and drops whatever body was deserialized, lives in two private copies.

Nothing is broken today. The cost is that the rule is not owned by anything. Any other API class with a bodiless operation would probably copy Void a third time. If the rule ever changes, for example to carry over another field of ApiResponse, someone has to find every copy. The rule is about the shape of an ApiResponse, so it belongs next to the code that builds responses.

I'll put it on ApiClient as a public static method called WithoutData. ApiClient already builds ApiResponse<T> from the status, headers and deserialized body, so a sibling that builds the "no data" form fits there. One alternative is a shared base class for the API classes holding a protected Void. That would force an inheritance relationship onto these classes only to share one line, and it would hide the helper from anyone calling ApiClient directly. The other alternative is an extension method on ApiResponse. That would work, but it adds a new static class for a single helper. A static on ApiClient also means the call sites only swap Void(...) for ApiClient.WithoutData(...), and their arguments stay the same. The method gets an XML doc summary, as the rest of ApiClient has.

The behaviour has to match Void exactly: the same StatusCode, the same Headers reference, and Data null. I'm not changing what the calls pass to client.Call and client.CallAsync. The methods, paths (including Key(storeKey)), the null query argument, the body and the cancellation token all stay as they are. The plain void wrappers such as DeleteUserStoreValue and PutUserStoreValue still ignore the result, so callers see no difference. One open point is whether anything else in the project calls Void by reflection or relies on it by name. It is private, so that is unlikely, but once both copies are gone a full build will confirm it.

Both API classes need to change together. In each, every Void call becomes ApiClient.WithoutData, and the private Void definition is deleted. If I leave a Void in either class, there are still two definitions of the rule, so removing both copies is the point of the task. I should also search the other API classes for any further Void-style helper. If one turns up, it should switch in the same way.

For tests, a unit test on ApiClient.WithoutData should pass in a response with a non-null Data, a specific status code and some headers. It should then assert that the result has the same StatusCode, the same headers, and null Data. At the API level, a sync and an async call to one void operation from each class, say PutUserStoreValueWithHttpInfo and AbortUpdateWithHttpInfoAsync, against a stubbed client should return null Data even when the server sends a body. That pins down the behaviour the old Void guaranteed.